When another thread unregisters the device-event handler while the worker thread is delivering an event, delivery can crash with a NullReferenceException instead of skipping the event. Delivery should behave consistently regardless of such timing. Separately, the "event mode … is not implemented" error should name the mode that was actually requested.

RaiseDeviceEvent runs on the worker thread. It reads mDeviceEventCallback twice: once for the null check and once for the call. If another thread removes the last subscriber between those two reads, the field becomes null and the call throws, so the worker fails over a benign unsubscribe. The fix is to copy the delegate into a local once, then test and invoke that local. Delegates are immutable, so the snapshot stays valid even if the field changes. The null-conditional ?.Invoke form would do the same, but an explicit local matches the existing if/else shape and keeps the else branch intact. A lock would be heavier, and a slow handler would hold it, which the comment already warns about. The PnP raise path has the same pattern and gets the same treatment.

In the event-mode error path, the message concatenates eventmode rather than eventMode. Probably the intent is the method's eventMode value, so the message should use that. The PnP counterpart has the identical spelling.

Tests should cover two things. Unsubscribing concurrently with event delivery must never throw; it may still run the handler once or fall through to the else branch. An unsupported mode's exception text must contain the requested mode.